On multi-axis drives, the position-debug limit read always fetches the target-position parameters for the first axis. For any other axis, the debug view shows the wrong values. The read should fetch the parameter belonging to the axis being debugged.

Right now, when `data.LimitDirection == 1` the code builds `CreateDrvCommIns_ReadPn(0x0607, 2)`, and otherwise it reads `0x0609`. Both are fixed addresses. Each axis probably has its own block of Pn parameters at an offset, so on a multi-axis drive every axis ends up reading the base axis's values. `data.AxisInfoObject` already carries `PnAddrBase`, which is the per-axis offset. The simplest fix is to add that offset to both addresses and cast the sum to `uint` to fit the read function's parameter. I'm keeping the offset at the call site because changing `CreateDrvCommIns_ReadPn` itself could affect other callers that may already pass absolute addresses.

Other hardcoded Pn addresses in this file, such as writes or the handling of the reply, probably need the same offset and still need a look. `PnAddrBase` should be zero for single-axis drives, so their behaviour should stay the same. A test should check that each limit direction produces an instruction addressed at 0x0607 or 0x0609 plus the axis base, both for the base axis and for a non-zero base.